Several coroutine-related names are misleading or misspelled. In the execution extension methods, the local holding the enumerator from test1/test2 is called waitForSeconds, though it is just a routine being driven to completion. Elsewhere, a coroutine is misspelled "dealy". Rename these so the code reads clearly and searches for "delay" work.

In Test1 and Test2, each method logs a message and creates an IEnumerator from test1(duration) or test2(duration). It then calls MoveNext in an empty while loop until the enumerator finishes, and returns exec. The local is named waitForSeconds. That suggests Unity's WaitForSeconds yield instruction, which it is not: it is the whole enumerator, stepped synchronously. I am renaming it to routine in both methods. Nothing else changes. The logging, the loop and the return value stay the same, so behaviour is identical.

This is part of a wider naming cleanup. WorkerTypesUI and WorkerListUI each define a coroutine misspelled dealy and start it with StartCoroutine(dealy()). I rename both the method and the call site in each file to delay. Because they are private coroutines started by direct call, not by string name, the compiler catches any call site I miss. No test is needed beyond the project still compiling and the UI still selecting its first button after the short wait.